The Outlook folder wrapper no longer compiles against the rest of the add-in. ReportForm refers to the folder-check enum values by names the enum does not define. The OWA link code still reaches the server name through the fully qualified CYVETO.eXtremeEmails.Common.Configuration path, and that path does not match where the Configuration class now lives in the GalreZa namespace. GetSubFolder also needs to coexist with another overload. The goal is a clean build with unchanged behaviour: the same folder checks and the same OWA URLs as before.

The enum has three members: TooManyItemsInFolder, IsDeletedItemFolder and IsInboxFolder. ReportForm uses ReportsSupportedOK, ReportsNotSupportedDeletedItems and ReportsNotSupportedInbox for the same meanings. I could rename the members, but other code probably still uses the current names. I could instead change ReportForm, but its names describe what the report screen actually cares about. The cheapest safe option is to add alias members assigned from the existing ones, so both names compare equal. One edge case: ToString or Enum.GetName on one of these values returns only one of the two names. I should check that nothing displays or persists the enum by name, and that no Select Case lists both names of the same value.

The OWA URL builder and the folder-path URL code read ServerName through the old fully qualified path. The Configuration class now sits in the GalreZa namespace next to this class, so a plain Configuration.ServerName reference resolves and is what other code in the namespace already uses. The URL strings stay otherwise identical. That includes the IPF.Note branch, which opens folders through ae=Folder, while all other message classes use ae=Item.

GetSubFolder(path As String()) needs the Overloads keyword, probably because a sibling or base GetSubFolder with a different signature is declared with Overloads, and VB requires every overload to be marked consistently. A test should confirm three things: each alias equals its original member, the generated OWA URL still contains the configured server name, and GetSubFolder still returns Nothing for a missing path.